RamAuth requests fail to reach the right host. The handler registers the bare `domain` value from the auth params as the endpoint, but callers pass only a domain suffix. The call should resolve to the full product- and region-specific host so authentication works in every region.

Right now the handler reads `regionId` and `domain` from `authParams` and passes `domain` straight to `DefaultProfile.AddEndpoint` as the endpoint host for `PRODUCT` in that region. The `domain` value is a suffix, not a full host. The example form iot.cn-shanghai.aliyuncs.com suggests the suffix starts with its own dot. Registering it as-is sends the RamAuth call to the wrong host. Instead of making every caller supply a full host, I build it in one place as `PRODUCT + "." + regionId + domain` and update the comment to say so.

The edge case is the suffix format. If a caller passes a full host or a suffix with no leading dot, the result is malformed. Other callers and config that set `domain` still need a look to confirm they supply the dotted suffix. A test should check that a given region and suffix register exactly the concatenated host for `PRODUCT`.